In schema comparison, the DDL text shown for some PostgreSQL objects leaves out their GRANT/permission statements, even when security info is loaded for that side. Every object that actually carries privileges should show them, so source and target permission differences are visible and scripted.

Today the DDL-with-permissions path runs only when `PgSqlSecurity.CanGrantObjectPrivileges(obj)` is true and the side's `securityInfo` is not null. In that case it builds a StringBuilder from `obj.GetDdlText(Options, serverInformation)` and hands it to `PgSqlPermissionsDdlGenerator`. The gate is probably a separately kept list of grantable types that does not line up with the objects that really hold privileges. So objects that carry privileges but fail that check get plain DDL with no grants. I could add the missing types to that check instead. But it is probably used elsewhere with its own meaning, and a hand-kept list can drift again.

Gating on whether the object is a `Devart.SytaTor.Security.PostgreSql.IPrivilegesContainer` ties the decision to the data the permission generator reads. The null `securityInfo` guard and the rest of the try block stay as they are. I still need to check that the generator emits nothing for a container with no privileges, and that no object that passed the old check is not a container and would now lose its grants. A test should pin down both sides. An object that implements the interface but failed the old check should now get its grants appended. A non-container object should get unchanged DDL. With `securityInfo` null, the output should be plain.